The recent-files list is updated in two separate places, one for opening a drawing and one for saving it, and both hold their own copy of the same bookkeeping. If one copy is changed, the two can quietly drift apart. Opening and saving should share a single recent-files routine so the list always behaves the same way.

Right now DrawingVM has a private shared AddToMRU. After a successful save, it removes every copy of the path from My.Settings.MRU and drops the last entry once the count reaches 20. It then inserts the path at the front, saves settings and raises "MRU" on ViewModelLocator.Main. MainWindowVM does the same steps inline when it opens a drawing, using d.FullPath. The two are identical apart from comments, and the comment on DrawingVM's copy even says it mirrors MainWindowVM. That is two copies kept in sync by hand.

I will move the logic into MainWindowVM as a Friend Sub AddToMRU. MainWindowVM owns the MRU property and raises its change notification, so it is the natural owner. The open path will call it with d.FullPath, and DrawingVM's save path will call ViewModelLocator.Main.AddToMRU(filePath). Behaviour stays the same. Matching is still case-sensitive because StringCollection.IndexOf is case-sensitive, all duplicates are still removed, and the cap is still 20. A test should check that opening and then saving the same path leaves one entry at the front. It should also check that the list never goes over 20 entries.